When a data transfer fails, the error message box appears, but the program still goes on to record the school as converted in the registry. It also tells the user they can return to the conversion software, as if the transfer had worked. The notification box should instead end with the "transfer finished" note and stop. Separately, the registry key opened to record a successful conversion is never closed and should be.

Right now the transfer method has two catch blocks. The first shows the inner exception's message, with an earlier path that kills the process in some case, and the general one shows ex.Message and appends "عملیات انتقال خاتمه یافت.....". Both then fall through. Execution reaches the code that writes the dotted line to rtTxtMsg, stores the Covereted_ and WhichGrade_ values under SOFTWARE\DanaToAmoozyar2 for Global.SchoolCodes[0], and adds the "return to the conversion software" note. So a failed run is recorded as converted.

I'll have each catch append the finished note, put notificationStr into rtTxtMsg.Text, and return. The first catch doesn't append that note today, so I add it there too. Returning is simpler than keeping a success flag and testing it later. I also close rk after the SetValue calls, as other files now do with their registry keys. A test should check that a thrown exception leaves no Covereted_ value and no success note.